clsREMSpeech has public ConnectLocal and DisconnectLocal methods, but callers that hold the speech service only through the ISpeechAPI interface cannot reach them. Speaker clients need to connect and disconnect through that interface. The class should fully satisfy the interface's connect and disconnect members.

clsREMSpeech already defines ConnectLocal, which takes hostname, instance, ipaddr, user, pw and an IFromSpeaker and returns a String, and which holds ConnectLock while it runs. It also defines DisconnectLocal, which takes a Long client_id and calls RemoveHostByClientID. Neither method carries an Implements clause. In VB a public method with a matching name does not satisfy an interface member on its own. So if ISpeechAPI declares these two members, the class does not compile as an implementer, or the calls never reach this code.

The least invasive fix is to add Implements ISpeechAPI.ConnectLocal and Implements ISpeechAPI.DisconnectLocal to the existing methods. That keeps the bodies and the public names that direct callers already use. Renaming the methods or adding forwarding wrappers would only duplicate entry points. The signatures must match the interface exactly, including Long rather than Integer for client_id. Other files in this change pass an extra sixth argument, 0, to REMSpeech.Speak, so Speak's signature is probably changing with the interface and needs a check too. A test should cast clsREMSpeech to ISpeechAPI, connect, then disconnect by client id, and check that the host is added and then removed.